When a catalogue article is taken over as a new article, its purchase and sales prices do not end up saved. The catalogue import delivers these prices without any status, so they are not treated as new records. A newly created article should be stored with all its prices, one price tier each for EK and VK, just like its EANs and size range.

`_VergibSchluessel` currently checks `agru.agru_key_agru == 0` and, if so, draws a fresh key from the agru key generator. It then writes the article and variant keys into every part, including the Ek and Vk of each price. It only assigns keys, though. It never touches the status. The catalogue import builds the price objects itself, probably without going through the standard values that mark everything as new, so Ek and Vk arrive without a status. The save logic then probably skips them. To fix this I capture the "new article" check once, as `neuerArtikel`, before the key is assigned, because afterward `agru_key_agru` is no longer 0. Inside the existing price loop I then set `ElementStatus.Neu` on Ek and Vk whenever the article is new and they are not null.

I limit this to new articles on purpose. For an existing article the prices may carry a real status, such as unchanged or modified, and overwriting it would cause spurious inserts. The import also has to handle the FEDAS size-range conversion, which is handled elsewhere. The test should take over a catalogue article with two sizes and check the size range, the EANs, and exactly one arek/arvk tier with the expected EK and VK prices.